The attendance statistics compare archive row statuses against bare numbers: 0 for present, 2 for picked up, 1 for absent. One local variable holding the picked-up count is also named `allowed`, which hides what it means. The statistics code should refer to the shared attendance status definitions. Readers can then see which status is meant, and the counts stay correct if the definitions change.

Right now the group statistics count rows with `Status == 0` as present, `Status == 2` as picked up, and `Status == 1` as absent. `IsPresent` treats 0 or 2 as present. The picked-up count sits in a variable called `allowed`. It feeds `PickedUpCount` and is added to the present count for `PresentRate`. Nothing in the file ties those integers to a meaning. I'll import `VALRELIO.Types` and compare against `(int)AttendanceStatus.PRESENT`, `PICKED_UP` and `ABSENT`, and I'll rename `allowed` to `pickedUp`. `ArchiveRow.Status` is an int, so casting the enum member keeps the comparison an integer compare and the row type stays as it is.

Before switching, I need to confirm that the enum's underlying values really are PRESENT = 0, ABSENT = 1 and PICKED_UP = 2. If they differ, the figures silently change. The rate logic stays the same: present plus picked up over all entries, and `IsPresent` accepts the same two statuses. A test should feed rows with each status into the group statistics and assert the present, picked-up and absent counts and the resulting `PresentRate`. It should also check that `IsPresent` still accepts present and picked up and rejects absent. The role-string cleanup happening alongside is separate and needs nothing here.